Repeatedly switching the quantification timer off and requesting it again, or clicking repeatedly in the object tracker, leaves extra background threads and event handles behind. Each request should run exactly one timer thread, and switching it off should leave no thread or handle behind.

Today GetHandler checks whether s_Timer is null and, if it is, constructs a QuantificationTimer, which starts its own thread. That thread calls GetHandler itself. If it does so before the constructor returns and s_Timer is assigned, it still sees null and creates a second timer, so an extra thread keeps running. Guarding the check and assignment with a lock on a dedicated static object makes the thread's call wait until s_Timer is set, and it then skips creation. I probably need to confirm that the constructor never waits on that thread's own GetHandler call, because that would deadlock. Separately, Dispose sets m_Event and joins the thread but never closes the event, so I close it after Join.

PostMessage_ObjectTrackChange has the same pattern and the same missing Close, so it gets the same treatment. Tests should compare the process thread count before and after ten SwitchTimerOff/GetHandler cycles, and before and after ten tracker clicks.